The prize-money panel is hard to follow because the values that matter have throwaway names. The list of per-group prize amounts, the list of rewards linked to each group, and the scaled amount shown on each card are all called some variant of "temp". The comments describing the reversed ordering and the seven-group requirement end up referring to a meaningless name too. I want these names, and the comments that mention them, to say what the values are, so the next person can read and check the placing-to-prize mapping quickly. What players see must not change.

This method builds the prize ladder shown on the scroll cards. It gathers reward-group indices into tlTemp, then for each group reads the linked rewards from m_linkReward into a list called pListTemp. It loops over that list so that RewardIndex ends up holding the last entry's index. It looks up that hdReward and appends its m_nRewardParam2 to a list called pTemp. A second loop fills the cards. For i from 0 to 6, a switch multiplies a pTemp entry by fLevelValue into a float called fTemp, formats it with "###,##0" behind "$ ", and sets the ranking label. The mapping is reversed: pTemp[6] goes to rank "1" and pTemp[0] goes to rank "64".

None of this is wrong in a way players notice. The trouble is for readers. pTemp is really the list of prize amounts in group order. pListTemp is the rewards attached to one group. fTemp is the scaled prize for one card. With those names, the reversed indexing inside the switch reads as arbitrary. The comments explaining it ("pTemp[6] pays 1st place", "the switch reads pTemp[0] to pTemp[6]") also lean on a name that carries no meaning.

I'll rename all three: pTemp to listPrizeMoney, pListTemp to pListReward, fTemp to fPrizeMoney. I'll update every use and both comments that mention the list, so the comments keep matching the code. I could also restructure the seven nearly identical switch cases into an index calculation. That would change the shape of the logic, though, and make the change harder to review, so I'm keeping this to naming only. Other generic names stay as they are for now: tlTemp, RewardIndex and pReward1. tlTemp probably deserves a better name too, but I'm keeping this pass narrow.

Behaviour must stay identical, so I'll check the edge cases only to confirm I'm not touching them. A group with no linked rewards still reuses the previous RewardIndex, or 0 for the first group, since the foreach body is unchanged. The switch still indexes up to position 6, so fewer than seven groups still behaves exactly as it does today. Cards past the seventh still fall through the switch. The float cast, the multiplication by fLevelValue and the format string stay as they are, so rounding and the group separators are unaffected.

The three names are local to this method, so nothing else in the project should refer to them. I'll still search the file once for any leftover pTemp, pListTemp or fTemp, including in comments, so no stale reference survives. The appLog.Log call on RewardIndex is untouched.

A test should lock down the output rather than the names. With seven groups, the money labels should come out in reversed group order, with ranking labels "1", "2", "4", "8", "16", "32", "64". For example, a prize of 1000 with a level value of 1.5 should show "$ 1,500", as the existing comment describes. The same test should give identical results before and after the rename, which is the real acceptance check here.